The colosseum handlers do almost nothing with what the server sends back. When the personal info reply arrives, only the raw message is stored, so the player's score, wins, losses, rate and season end time never reach the user data that the screens read from. When a match search succeeds, the currency is updated and nothing else happens: no battle against the rival ever starts. The wanted outcome is that the personal info fills in the user's colosseum fields, and that a successful search takes the player into a colosseum battle against the rival's pirates.

Right now OnPersnalInfo assigns msg to UserDataManager.Instance.ColosseumPersnalInfo, forwards it to CommunicationPanel, calls ColosseumInfoPanel.ReciveMessege, and stops there. The packed Total and the Rate and EndSeason fields are never turned into the user's ColosseumScore, ColosseumWin, ColosseumLose, ColosseumRate and ColosseumFinishTime. I'll split Total using the UserDataManager.ScoreInfo helpers (GetScore, GetWin, GetLose) so the split has one home. EndSeason goes through new DateTime(...).ToLocalTime(), which means it has to hold DateTime ticks. I still need to check that the server actually sends ticks. I'll set these fields before notifying the panels, so that ColosseumInfoPanel.ReciveMessege reads fresh values.

OnSearch only calls SetCurrency. The currency should still be applied whatever the result is, so that call stays first. Any result other than Search.ErrorCode.SUCCESS returns early without leaving the screen. On success, the rival is a Schema.Data.Preset that reuses the player's ShipDeployData.Id, so the rival sails a ship like the player's. Its AllCharacters are msg.Characters, and there is one ShipChracter per pirate with uid, tableID and lv set to 1. The level of 1 is a simplification; I should check whether the message carries levels. I'll build this through the existing PVP path rather than writing a new initer: an InGameScene.Option with a PVPOption holding pvpEnemyPreset, plus a ColosseumOption, Mode set to Colosseum, and IniterType set to PVPSchemaIniter. Then I load InGameScene.

Tests should pin down two things. First, a personal info reply fills the five user fields. Second, a successful search leaves InGameScene.SceneOption in Colosseum mode, with an enemy preset made up of exactly the rival's characters, while a failed search leaves SceneOption unset and still updates the currency. I still need to check how the result screens return from Colosseum mode.